At the end of a run, several things on the results screen go wrong. A score that meets every grade threshold shows no grade at all. Earning more experience than the last level-up entry needs crashes the level-up loop, and the offline level-up has the same problem. The "rank improved" popup also appears when the player isn't on the ranking list. Each case should behave sensibly: the top grade shows, levelling stops at the cap, and the popup appears only for a real improvement.

The grade loop walks `RM_Config.evaluations`, carrying the last passed `evaluation` forward. The matching child under `grade` is enabled only in the else branch, right before the break, so a score that passes every threshold never reaches that branch and no grade child is switched on. I'll move the `SetActive(true)` call to after the loop so it always fires with whatever `evaluation` ended up holding. That covers the early-break case and the fall-through case the same way. I still need to check the initial value of `evaluation`: if even the first threshold fails, it must name a real child, or `FindChild` returns null.

In the level-up loop, `i2` starts at the current level and keeps growing as long as experience covers `reqEXP`. Nothing bounds it against `userLevelUps.Length`, so surplus experience at the top level indexes past the array. I'll guard the index inside the existing condition, so the loop falls into its normal stop path and keeps the leftover experience. `RM_OffLineController` has the same loop over `rtemp` and needs the same guard. For ranks, `findPlayer` returns 0 for an absent player, and 0 counts as smaller than any real `preRank`, so `newRank != 0` has to be required. Tests should cover a top-tier score, experience far beyond the last level entry in both controllers, and `newRank` equal to 0.